The numeric-entry validation names its first-character parse with unclear, generic names (`str`, `num`), so the leading-zero and leading-minus rejection is hard to follow. Rename these locals to say what they hold. Validation behaviour must stay exactly the same.

The validation block builds a one-character string from `newValue[0]` and runs `int.TryParse` on it into `num`. It then rejects the input if `newNumber <= 0`, if a further condition I'm not touching fails, or if `num == 0`. That last check catches a leading zero like "05", and also a leading '-', because TryParse leaves the value at 0 in that case. The names `str` and `num` hide this intent. I'll rename them `firstDigit` and `firstDigitValue` and update the comment that refers to `num`. This matches the renaming going on in nearby UI code (`scrollSteps`, `fraction`, `customCount`). I'm not restructuring the check, for example into a direct `newValue[0] == '0'` comparison. That could change how a leading '-' or other characters are treated, and this is a rename only.

Nothing outside these locals should need to change. A test should confirm that "05" and "-3" are still rejected, that input with `newNumber <= 0` is rejected, and that a plain value like "5" is still accepted where it was before.